The test scene falls short in three places. The pause menu's Resume, Restart and Main Menu items are too small: once PlayerTruck insets its tap rects 20 px from each side, some screens leave them with no usable size. The gameplay messages are visible from the start instead of only after PlayerTruck zooms them in. The truck's "jump" animation never leaves the road, so a jump cannot carry it over a car or a crossing train. The scene should let tests tap the pause menu, see messages only when shown, and jump obstacles as players do.

Right now the pause menu builds its three items under 08_PauseMenu with a MeshRenderer each, 1.5 apart vertically, and no scale set. PlayerTruck reads tap rects from these items, 20 px in from each side. With that inset, an item at default size can shrink to nothing on some screen sizes, so a tap on it never registers. I will give each item a localScale of 4 by 1.5 so the rect keeps a size after the inset. At 1.5 tall, the old 1.5 spacing would make the items touch, so I am moving them to 2.5, 0 and -2.5. I am building them in one loop over name and height pairs rather than repeating three nearly identical statements.

The messages under Gameplay_Message are created at the default scale. Zoom_Fade ends a message at scale 0, and PlayerTruck starts one at scale 2, so the only wrong state is a message's time before it has first played, when it shows. Starting each at Vector3.zero matches the end state. The nitro test can then check that _shieldNotAvailable sits at 0 before the tap and is shown after it.

The jump clip is added with the other one-second placeholder clips through Clip, so the animation runs but holds the truck at road height. I am taking "jump" out of that loop and giving it a real curve on the root Transform's localPosition.y: up to 6 by 0.2 s, held at 6 until 0.8 s, and back to 0 at 1 s. Putting the height in the clip keeps the jump driven by animation, as the game does, rather than lifting the truck in test code. Because the curve sets only y, steering on x should still work, but I need to confirm that the legacy Animation leaves the other channels alone. The last key at 0 matters: once the clip stops, the truck has to rest exactly on the road.

The tests should check that the truck is above 5 within half a second of a swipe up, passes a car dropped ahead of it, and is back at y 0 one step after the jump ends. A second jump over a TrainCrossing should leave health at MaxLife, leave IsHitTrain false, and count one A_TrainsJumped. Separately, the score screen's sound, restart and main menu buttons are moving onto the game-over background, right of the middle. There they stay clear of the power buttons' tap rects, which PlayerTruck still reads after game over.